The DXF export and arc tools have several faults. The wall and source exports always write the global ModuloReflex lists, even when the caller passed a different set of walls or sources, so exporting a chosen subset is impossible. Each ray export leaves a throwaway bitmap and its graphics object undisposed. The header summary should take its length-unit value from the drawing's insertion units. Arcs turned into walls start with a zero-length segment at the start angle. I want exports to honour their input, release drawing resources, report units consistently and build arcs without degenerate walls.

The wall export creates a green "wall" layer and writes one line per wall, but it loops over ModuloReflex.Paredes. The source export does the same with ModuloReflex.Fuentes, writing a 0.5-radius arc and a 0.1 circle per source. Both methods already have a paredes or fuentes collection in scope, which is probably a parameter, yet they ignore it. A caller that hands in a filtered or edited list gets the global state instead. The fix is to iterate the local collection. The static lists stay where they are. I still need to check each call site so that callers wanting the full model keep passing the global lists.

In the two ray exports, a 1x1 Bitmap is created inline inside Graphics.FromImage, so nothing holds a reference that could be disposed. Both objects wrap GDI handles, and repeated exports leak them until finalization. I will name the bitmap and dispose the graphics first, then the bitmap. This happens right after DibujarRayosDeLasFuentes returns. The rays I need are already copied into the static ModuloReflex.auxDXFLines list during that call, and the loop over auxDXFLines afterwards never touches the graphics object, so disposing early is harmless. A using block would also work. Explicit Dispose calls keep the change small and the existing order obvious. The catch is that an exception inside DibujarRayosDeLasFuentes would skip the cleanup. That is acceptable here, though a using block would cover it if I revisit this.

The four header readers each build strings from DrawingVariables: AcadVer, LUnits, InsUnits and AUnits. The wanted behaviour is that the LUnits string comes from InsUnits. That makes the linear-unit entry in the summary follow the insertion units, the value the drawing actually declares for its length scale. The same edit applies to all four copies so they stay consistent. The variable keeps the name LUnits, so whatever consumes that string downstream still needs a look. I also need to confirm that showing the same value twice is acceptable to whoever reads the summary.

In the arc-to-walls routine, anterior is computed at the start angle before the loop. The loop then begins with phi equal to anguloInicioRad, so its first siguiente is the same point as anterior. That produces a zero-length wall, which can upset intersection or reflection maths later. Starting phi at anguloInicioRad plus sumaAngular removes it. Every segment then spans one degree, except the final partial one, which is still closed explicitly to the exact end point after the loop. The comment about segment counts needs to match. For a 0..90 sweep the walls number about 90, and the last of them is the one added after the loop, not an extra closing one on top.

Edge cases for the arc: a sweep of one degree or less now skips the loop entirely, and the code after it should yield a single wall from start to end. Floating-point accumulation in phi could still put the final loop point a hair short of the end. That leaves a very short, but non-zero, last segment. I will note it and not change it now.

Tests should pin down several things. The arc routine's output for 0..90 has no zero-length segment, a first wall that starts at the start-angle point, and a last wall that ends exactly at the end-angle point. The wall and source exports, given a custom list that differs from ModuloReflex's lists, write exactly that list's entities. The header reader returns the insertion-units value in the LUnits slot. Resource disposal is hard to assert directly. Repeated ray exports in a loop without errors would be a reasonable smoke check.